The deep-linking service in namespace DeepLinking has no way to turn the query part of an incoming link into name/value pairs. Handlers need those parameters URL-decoded with a chosen encoding, and filled into an existing NameValueCollection. That way link data is usable without each caller writing its own parsing.

The Service MonoBehaviour receives deep links, but nothing in it splits a query string into parameters. I want a public static helper that takes the query, an Encoding, and a NameValueCollection to fill. It adds to the caller's collection instead of returning a new one, so callers can merge several sources. The leading "?" should be optional, so I trim it with TrimStart('?') and split on '&'. Empty segments such as "a=1&&b=2" or a trailing '&' are skipped. A name with no '=' gets a null value, which keeps "flag" apart from "flag=" (an empty string). I split on the first '=' only, so values that contain '=' stay whole.

Both name and value go through System.Web.HttpUtility.UrlDecode with the given encoding, so '+' and percent escapes decode. System.Web may not be available on every Unity target, so that reference still needs a look. A null or empty query returns without touching the collection. Tests should cover those cases: repeated names giving multiple values, and non-ASCII percent escapes under UTF-8.